The layout code for the question form has accumulated small noise that makes it harder to read and review. Several position and width assignments for the question text, answer labels and description label wrap their values in integer casts, though the values appear to be integers already. The submit-warning placement also ends with a doubled semicolon. A related parser file has stray semicolons after if-blocks. The goal is a tidier, warning-free layout routine. On-screen placement and sizing of every control must stay exactly as it is now, so this is a readability cleanup only.

The layout routine positions the question form's controls. It puts lblQuestionText ten pixels below the top bar and sizes it to the form width minus QuestionLeft and DistanceFromRightWall. Each lblAnswerN starts at the right edge of its button, and the answers stack down the form, each DistanceBetweenElements below the one above. lblDescription goes under the fifth answer. Several of these assignments carry an explicit (int) cast: the two width expressions built from QuestionLeft, and every Left taken from btnAnswerN.Right. A later block centres lblWarningSubmit and has a doubled semicolon on its Left assignment.

None of this is a behaviour problem. The casts look redundant. Control.Right is already an int. The neighbouring width lines subtract btnAnswer1.Right and DistanceFromRightWall from this.Width and assign the result to an int property with no cast, which shows that expression already compiles as an integer. The one thing I have to confirm before dropping the casts is the type of QuestionLeft. If it is a double or float, the cast is doing real work and removing it breaks the build. If it is an int constant, as the lack of casts elsewhere suggests, the cast adds only noise. So I will check its declaration first. The same goes for DistanceFromRightWall, although the uncast lines already answer that one.

I prefer deleting the casts over making the other lines match them. Adding casts everywhere would hide the real types and invite readers to expect fractional arithmetic that is not there. Removing them means a later change of a spacing constant to a non-integer type fails loudly at compile time rather than being truncated without notice. The doubled semicolon is just an empty statement and can go. The parser file has the same pattern: a semicolon after the closing brace of each single-line if that calls extractAnswerText1 through extractAnswerText5. I am cleaning those up at the same time so the style stays consistent across both files.

There are few edge cases because the arithmetic is unchanged. Integer division in the lblWarningSubmit centring (this.Width/2, lblWarningSubmit.Width/2) stays as it is. The extra semicolons in the parser never changed control flow, since each was an empty statement after a complete block. I am leaving the ordering of the Top, Left and Width assignments alone, along with the rest of the layout, so that the visible result is exactly the same.

A test should confirm that the routine produces the same bounds as before. After laying out a sample question block at a known form width, it should check that lblQuestionText.Width equals the form width minus QuestionLeft and DistanceFromRightWall. It should check that each lblAnswerN.Left equals btnAnswerN.Right, and that lblWarningSubmit is centred with the same pixel values. For the parser, a quick check that all five answer texts are still extracted is enough, and a clean build with no new warnings covers the rest.